If you hide the on-screen symbols on an NFPA label and then reopen the module, the symbols toggle button still looks pressed and its tooltip still says symbols are enabled, even though they are hidden. The button should show the real state and its tooltip should match it. Then one click should bring the symbols back, with no confusing extra click.

When the shell sets up btnTogglePics for a module that supports symbols, it always sets Checked to true and uses the SymbolsEnabled tooltip. It ignores whether the active module is showing its symbols at all. An ImcNfpa module probably restores DisplaySymbols from the saved nfpaShowSymbols setting. So after a restart with symbols hidden, the button says "pressed" while the panel is hidden, and the first click only brings the two back into step. I'll take Checked from the module: pressed means shown. That is ((ImcNfpa)activeModule).DisplaySymbols for NFPA modules, and true for any other module, so nothing changes for them. The tooltip then follows Checked instead of being fixed. Reading the state at setup time is enough. I don't want to change the click handler, which probably just flips the current state.

The test sets nfpaShowSymbols to true and opens the 2 x 2 color bar. It clicks the toggle to hide the symbols and disposes the shell, then opens a new one. It checks that the button is unchecked and its tooltip reads "View on-screen symbols". A single click must make pnlSymbols visible again. A finally block puts the setting back to true so other tests are not affected.